This server module still calls the detail-response helper and the access-denied exception the old way. AddField is called with the older flag names (priz_vividitelne, priz_pouze_cteni, priz_cteni_zapis), and the error handling reads the denied member from GOperationAccessDeniedException. Both now need to follow the shared convention: visibility and read-only are set with a_field_visible and a_field_readonly, and the denied field is taken from field_name. Update the calls without changing behaviour. The login, institution and registry forms must show the same fields with the same editability. Access-denied save errors must still point at the offending field.

In this file, AddField is called in the user-login detail, the institution detail and the registry detail. Each call passes its flags by the old names. priz_vividitelne marks a field visible. priz_pouze_cteni marks it read-only. db_login uses priz_cteni_zapis: true to mark it read-write. The save paths catch GOperationAccessDeniedException in two places, once inside the per-record loop and once around the single save. Both translate op.ShortMessage and call SetSaveError with ErrorAccess and op.Member. Other modules are moving to the same naming. The Zasilky form replaces readonlyfield with a_field_readonly, and the login-history detail drops the named msg_code in favour of a positional caption code. This file has to follow so that it matches the helper and exception it calls.

The risk is in mapping the flags, not in renaming them. Most call sites translate directly. priz_pouze_cteni: true becomes a_field_readonly: true for win_login and vir_login. priz_pouze_cteni: false becomes a_field_readonly: false for priz_main and priz_spisovna. db_login is the inverted case. It was marked with the read-write flag set to true, which means editable, so it has to become a_field_readonly: false, not true. The comment beside it says only the database login is editable and the Windows and virtual logins are read-only, and the new values must keep that. Every one of these fields sets visibility to true, so a_field_visible: true carries over unchanged.

For the exception, I want SetSaveError to receive the field name the form uses to highlight the input. That is what field_name names, and it fits the column-oriented way the response is built. I am not adding a fallback to Member or some other property. Keeping two ways to get the denied field would only delay the same inconsistency. The translated message text, the detail name and the STabName fallback to an empty string stay as they are. In the loop, the error response still goes under the index of the failed record.

I am not reshaping the calls beyond the renames. The caption codes stay positional, as they already are in this file, and the calls to SetFieldsMandatory and SetFieldsReadOnly after them do not change. There are probably other callers of the old parameter names elsewhere in the server that need the same treatment. The build will flag them, but I should search for priz_pouze_cteni and priz_cteni_zapis anyway so a read-write flag is not mapped blindly somewhere else.

A test should load the login detail for a database-authenticated account and check three things. db_login must be visible and editable. win_login and vir_login must be visible and read-only. A non-login typ_aut case should still get the -10 marker. The institution and registry details should return priz_main and priz_spisovna as visible, editable booleans that reflect ixs_nad and spisspi_exists == 1. A save that raises GOperationAccessDeniedException should return ErrorAccess with the exception's field_name on both the single-save and the multi-record paths.